The Quest component keeps the player's current quest in a public field called `quest1`. The name suggests there are several numbered quests, but only one is ever active. Rename it to something that says it holds the current active quest, and update every place that uses it, including the shop reward and the tests.

Quest holds the one current quest in a public `quest1` field. `questUpdate` bumps and saves it. `SetUserQuest` assigns it. The menu loader rebuilds it from PlayerPrefs. `Shop.getReward` also reads it directly: it marks the quest claimed, grants `quest1.reward` as gold, then nulls the field and hides the quest panel. Only one slot ever exists, so the "1" is misleading. I'll rename the field to `activeQuest` rather than wrapping it in a property. This is a public field that other classes and the tests touch directly, and a plain rename keeps the behaviour identical and the change easy to review.

The field is public, so every reference outside Quest has to move too. That means Shop.getReward and the MenuTests cases that read or set it. Anything else that reaches into the Quest component, such as scene-serialized values on the component, probably also needs a look. There is no logic change. In getReward the order still matters: the reward has to be read before the field is set to null. The existing tests should keep passing unchanged, apart from the name. They check the quest shown in the menu, the completion and reward flow, and questUpdate counting and resetting the saved questValue.